The loop in DebugFlagSetControl that builds one prefab instance per matching file uses a one-letter loop variable. Its meaning is unclear at a glance. Give it a descriptive name so the debug-flag setup code reads clearly. Behaviour must not change.

The method builds a path from Application.dataPath and _directory. It collects every file matching _files with Directory.GetFiles using SearchOption.AllDirectories, then loops over the results. For each one it instantiates _prefab, parents it under this transform, and names it after the file without its extension. If a "Label" child exists, it copies that name into the child's Text. The loop variable is called t, which says nothing about what it holds. Since each element is a file path, I'll call it file.

This is a pure rename inside the loop. Only the foreach declaration and the Path.GetFileNameWithoutExtension call use the variable, so those are the only two spots to touch. I should check that file doesn't collide with any other name in that scope. Nothing else changes: not the object names, not the labels, not the log of filePath.Length. A quick run that produces the same set of named children is enough to confirm it.